When a PDF is generated with a header and footer through the PdfGenerator service, the client gives no control over how much vertical space the header and footer get. Tall headers or footers can therefore crowd or overlap the page body, and callers cannot tune this per document. The client should let callers pass a top margin alongside the header and a bottom margin alongside the footer, so the service can size the page accordingly. The existing sample form should keep working with sensible default margins.

Right now the service contract interface and the generated PdfGeneratorClient expose GeneratePdfWithHeaderAndFooter and its Async twin with four parameters: the HTML document, Header, Footer and RenderLandscape. The client methods forward exactly those arguments to base.Channel. Nothing in that signature carries margin information, so whatever margins the service uses are fixed on its side. The service operation now takes a top and a bottom margin, and the client proxy has to match it or the calls will not line up with what the service expects.

I want the proxy to mirror the service contract exactly, so I am putting an int TopMargin right after Header and an int BottomMargin right after Footer. Each margin then sits next to the content it makes room for. The Action and ReplyAction URIs stay the same because the operation name does not change. I considered adding a new operation or an overload and leaving the old four-argument method in place. But WCF operation names have to be unique within a contract, and the proxy is meant to be a faithful image of the contract, so I am changing the existing signatures instead. The sync method and the Async method both need the new parameters, in both the interface and the client class.

Every caller has to be updated. The form code that builds a BasicHttpBinding and calls pdfgen.GeneratePdfWithHeaderAndFooter with the textbox contents now needs explicit values. I will pass 30 for the top margin and 40 for the bottom margin as reasonable defaults. Anything else that calls the proxy probably needs a look too.

A test should host the real PdfGenerator behind a ServiceHost and call it through this client. It should do two things. First, it should confirm that a normal call with a header, footer and margins of 30 and 40 returns a valid PDF. Second, it should confirm that the margins really reach the service. A negative top margin such as -5 should come back as the renderer's complaint about invalid arguments to -T, not be silently dropped. That test also covers null header and footer values.